Several widget constructors and methods, including LabelledText's constructor and setElements, have parameters with an unclear "MDES0" suffix. That makes signatures, IntelliSense hints and named arguments hard to read. Give these parameters plain, descriptive names without changing behaviour.

In LabelledText, the constructor takes focusableMDES0 and passes it to the base constructor. The virtual setElements takes labelMDES0 and forwards it to setLabel. The suffix carries no meaning. It shows up in every caller's tooltip, and the same pattern appears across sibling widgets such as Spacer, SOText, FocusedBackground and the line widgets. I will rename them to focusable and label. Only the parameter names change. The base call and the setLabel/setValue forwarding keep the same order and logic, so runtime behaviour is identical.

The main risk is at compile time. A C# call site that uses named arguments, such as focusableMDES0: or labelMDES0:, would break, so I need to search callers for those. Overrides of setElements keep their own parameter names, but named-argument binding follows the static type, so those also need a look. I also need to check that the new name label does not shadow a field in a way that changes which symbol the body uses. Here the body only passes the parameter on, so shadowing is harmless. No new test is needed beyond the build succeeding and existing LabelledText usages still rendering label and value as before.